The Folios Dobles (duplicated folios) report misses duplicates in some cases. Invoices are kept in monthly CFDI books. When a folio such as FA7 is stamped twice in March 2019 and another month's book, such as April's, comes after it, the search over March does not return the two March invoices. The report should read every monthly book and list every folio held more than once in the chosen date range, whatever other months' books exist.

The duplicated-folios search on xFEC580010 runs when the user presses DuplicatedFoliosSimpleButton, using the range in InitialDateDateEdit and FinalDateDateEdit. Comprobantes saved through CLS_ComprobanteBAL go into monthly books. The search probably stops after one book, or picks only the latest one, so a later month's book hides the March records. I still need to look at how the search lists the books and walks through them before I decide the exact fix. The fix should visit every monthly book, gather the rows, and then apply the date range and the folio grouping. Checking only the book for the start month is tempting, but it would break for ranges that cross months.

The test I'm writing sets up company H6E. It saves three comprobantes, all with FolioSeries "FA" and FolioNumber "7" and each with a fresh uppercase UUID. Two are dated 10 March 2019 and one is dated 10 April 2019. It opens the form, expecting no dialogs, and sets the range to 1–31 March. Pressing the button should also raise no dialogs. The grid, GridControlInvoices, must then hold exactly the two March UUIDs. I compare them as sorted sequences so row order doesn't matter. This checks two things: the March duplicate is found even though April's book comes after it, and April's invoice with the same folio is kept out because it falls outside the range.